Under a server culture that isn't US English, the event log pages can fail to filter, or build the wrong default date range. The default StartDate and EndDate strings are written in a culture-sensitive way, but the endpoint parses them as "M/dd/yyyy". In one place ToShortDateString is used, so a day-first or other culture gives strings the API can't read. The default filter dates should match the endpoint's format whatever the current culture is, in this controller and in the other controllers that build the same defaults.

This controller sets default filter dates in two places. The first action builds the model with DateTime.MinValue.AddDays(1) and DateTime.MaxValue.AddDays(-1), formatted with ToString("MM/dd/yyyy"). The second action, which builds a non-paging, non-sorting filter model, formats the same dates with ToShortDateString. That method follows the current culture, so under a day-first culture it gives a different order than the endpoint's "M/dd/yyyy" parser expects. There is a smaller issue even with the explicit pattern. "/" in a custom format is the culture's date separator, so a culture that uses "." or "-" would still produce a string the parser rejects.

The fix is to use one form everywhere: ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). That pins both field order and separator. I'm choosing this over leaving ToShortDateString and changing the parser to use the current culture. The endpoint's format is the contract, and the client side probably sends dates in that shape too. The existing comment already notes that "01/01/0001"-style output is fine because a leading zero is accepted for M, so "MM" stays. I also need the System.Globalization using, and the comment on the second action should now say the format holds under any culture.

The same pattern appears in the event viewer, workflow, notification, application and monitoring controllers. The event viewer's recent-events action also uses ToShortDateString, so it gets the same treatment. The monitoring controller's hunks add CultureInfo.InvariantCulture without adding a using, so that file still needs a look to confirm System.Globalization is already imported. A test should set CurrentCulture to something like "de-DE" or "fr-FR", call both actions, and assert that StartDate and EndDate parse with ParseExact("M/dd/yyyy", InvariantCulture) back to the expected near-Min and near-Max dates.